Two things are wrong in the service's main loop. When a three-phase UPS is detected, the warning and fault texts are meant to be swapped for their three-phase versions once. Instead they are reread from disk on every poll cycle. Also, the service and the agent use different names for the init, request and command-reply codes, which makes the shared protocol hard to follow and to test. Wanted: the reload happens once, and both sides use one set of command names. Other parts of the service should also be able to build the hello status, queue messages and append to a command's answer without copying the logic.

In the poll loop, when the input phase reads as three-phase, the code checks `messagesReloaded`. If it is false, it replaces the warnings and faults from warning3.txt and fault3.txt under the application base directory. Nothing in that block ever sets the flag, so the guard never closes. Every cycle that sees a three-phase unit rereads both files. That costs disk work, and if the message tables change under a reader it could be racy. The fix is to set `messagesReloaded = true` right after the two replace calls, inside the same branch. I should check whether anything resets the flag, for example on a phase change or a service restart. That decides whether a later reload can still happen.

The Init handler in `ReadFromApplicationThread` builds the hello string inline. It concatenates the connection state, the USB state and `useDatabase` as '1'/'0' characters, followed by `MODE`. I want that string in one place, so I'm moving it into a static `getHelloMessage`. The Init branch and anything else that needs the status can then share it. I'm also adding small static wrappers: `addMessageToSend` forwards to `ServiceAdapter.addMessage`, and `addCommandAnswer` appends to `ServiceAdapter.lastCmdAnswer`. Other code can then feed the agent queue and the command reply through this class instead of touching the adapter directly. I still need to decide which callers switch over to them.

The reply codes are named `RepInit` and `RepCmd` today. The agent side is moving to `Init`, `Req` and `CmdAns`, so here I'm sending `InitAns` for the init reply and `CmdAns` for both the success and failure command replies. The payloads stay the same: the hello string, `lastCmdAnswer`, or null. The enum in the adapter has to carry these names on both sides, and every remaining use of the old names across the project needs updating, or the build breaks.

Tests should pin down three things. First, after the first three-phase cycle, later cycles do not replace the messages again. Second, an Init request gets an `InitAns` whose body matches the four-part hello format. Third, a command that succeeds and one that fails both come back as `CmdAns`, the first with the accumulated answer and the second with no body.